When I change the number of units in the communication conditions dialog and press OK, the main window does not follow. The channel list still shows the old count, and units are not all polled together. After OK, the list should hold exactly the configured units, each unit should connect, and the monitoring run should read every one of them in turn. This should hold whether I pick one unit or two.

The line check that runs after the dialog's OK probably leaves Connect_Max and the Cmb_CH entries as they were at start-up. So the dialog's count never reaches the channel list or the polling loop. The fix belongs in LineCheck, not in the dialog. It should take Connect_Max from PortPr.MaxNo - 1 and then trim or fill Cmb_CH with Ch_Name entries to match. If the selected channel ReadNo1 is now past the new maximum, the selection has to fall back to index 0 before items are removed. Putting this in the run keeps one path for the first start and for every later change.

The test goes in the existing StartAndRunTests class. It opens the menu item, sets numMaxConnect to 1 and then to 2, and presses BtnOk. For each count, it waits until Cmb_CH.Items.Count equals n, Connectflg(n - 1) is set and MonStat bit &H10 is clear. Next it records ReadNo0 on every tick for about two seconds and checks that the polled set is exactly 0 through n - 1. That check catches both a unit left out and a stale unit still being read. The failure message should include the item count, the connect flags, CommState, MonStat and the last message box, because a timeout alone says little.